The ObservedList methods that set each item's owner and notify the owner are named Add2, AddRange2, Insert2, Remove2, RemoveAt2 and RemoveRange2. The "2" suffix says nothing about how they differ from the inherited List methods, which neither set owners nor notify. That makes it easy to call the wrong one by mistake. The notifying methods need names that say what they do and that the items are groups. Their behaviour must not change.

Today ObservedList extends List<HostComponent> and adds parallel methods with a "2" suffix. Add2 and Insert2 call SetOwner(Owner) on the item before putting it in, so the owner's change handler sees the item already assigned. AddRange2 sets owners on every item before adding any. It enumerates its input twice, so the sequence has to come out the same both times. Remove2, RemoveAt2 and RemoveRange2 only call the base operation. Every one of these ends with Owner.OnItemsChanged(). The inherited Add, Insert and Remove do neither step, and only the summary comment tells the two sets apart.

I could instead shadow the base methods with `new` so a plain Add also notifies. List's methods are not virtual, though, so a caller holding the object as a List or IList would silently get the non-notifying version. Some code probably relies on the quiet base methods on purpose, too. Distinct names keep both paths explicit, so I rename to AddGroup, AddGroups, InsertGroup, RemoveGroup, RemoveGroupAt and RemoveGroupRange. That matches the "group" naming PanelElement is moving to for its HostComponent field. I leave the bodies, the owner-before-insert ordering, the double enumeration and the method that throws ApplicationException as they are, and reword the summary to match the new names.

Every caller of the old names has to be updated. A missed one fails to compile, which is fine. The risk is a caller that gets "fixed" to the inherited Add instead, which would compile and silently stop setting owners and notifying. So I'll check each call site. Tests should confirm that each renamed method still sets the owner where it did before, calls OnItemsChanged exactly once, and that AddGroups assigns owners before any item is added.